The mouse-ray code in albummain's click handling writes its field as `@ray` with a verbatim-identifier prefix, which is unusual and confusing to readers. It should read as ordinary C# using the plain name `ray`, with behaviour left as it is.

While the left mouse button is held, the handler builds a ray from the main camera through the mouse position. It collects every hit within 1000 units with Physics.RaycastAll, sorts them by descending distance, draws a debug ray, and loops over the hits. In three places the ray variable is spelled `@ray`. In C# the `@` prefix only matters when the identifier is a reserved keyword. `ray` is not a keyword, so `@ray` and `ray` bind to the same symbol. The prefix adds nothing and makes readers wonder whether a separate identifier is meant.

I'll drop the prefix at all three uses. I won't rename the field to something more descriptive, because that would spread the change further than needed. Other uses of `@ray` elsewhere in this file, including its declaration, probably deserve the same look for consistency. Since compilation resolves identically, no behavioural test applies. The project simply needs to build, and clicking should raycast exactly as before.